When a place is looked up and its country is already known, the lookup ignores that country. It can return a same-named place from another country, with the wrong country code. The search should stay within the known country, and search all countries only when no country is known.

Right now the call to mLocation.locationFindName passes False as the third argument and myLandItem.Name as the last one. When CreateNewCountry is set, that name is overwritten with "%". So the "no known country" case works as a wildcard. The known-country case, though, passes a display name with the filter flag off. As I read it, the search then isn't limited to that country at all, and myColl(0) can be a hit from somewhere else, which then supplies OrtID and CountryCode.

I'll pass Not CreateNewCountry as the filter flag and myLandItem.CountryCode as the country argument, so a known country restricts by its code rather than its name. When CreateNewCountry is true, the flag is off and the code argument probably doesn't matter. The "%" assignment to Name stays and is probably no longer needed for the search, but I'll leave it. I still need to confirm that locationFindName really treats the third parameter as "filter by country" and matches on a country code. Tests should cover the same place name in two countries: with a known country, the hit must come from that country; with CreateNewCountry set, the first hit across all countries is returned.